The lottery round and quest code is hard to read because its local names say the wrong thing. A `System.Random` is called `seed`, the phone range's upper bound has a garbled name, round definitions are called `qaDefs`, and a variable holding `DateTime.Today` is called `now`. A few date locals are assigned and then never read. I want this code to read plainly, with names that match what each value holds and no dead locals. Nothing may change in behaviour: the daily winner list, quest ids and the cleanup of stored results must all stay exactly as they are.

Right now `_GenerateWinningUsers` seeds a `System.Random` from the date formatted as "yyyyMMdd" and stores it in a variable named `seed`. That is misleading, because the object is the generator itself and not the seed value. The upper bound of the phone range is `randomPhoneEntrod`, which looks like a typo of "end". The round definitions from `roundDefRepository.FindAll()` are held in `qaDefs`, even though every other place in the class calls them round definitions. `FindNowRunningQuest` returns its result through `userQA`. `_GetTodayUserQuestList` keeps `DateTime.Today` in a local named `now`, so a reader can easily assume it carries the time of day. It does not: the begin and end times come from adding the round's "HH:mm" parts to midnight.

I will rename these to `random`, `randomPhoneEnd`, `roundDefs`, `runningQuest` and `today`. Each name should say what the value holds. I am deliberately not restructuring anything, for example pulling the generator into a field or deduplicating by redrawing. The comments are explicit that duplicate draws are skipped, so the list can be shorter than ten. They also say the phone draw and the definition draw share one generator, so reordering those calls changes the whole list. Any structural change would alter which users appear on a given day. The goal is readability with the output held fixed, so the two `Next` calls stay in the same order, with the same arguments, on the same instance.

There are also dead locals. In the method that trims stored results once `userQuestResultRepository.Count()` exceeds 32, `today` and `tomorrow` are computed, and I need to confirm nothing in that branch reads them before I drop them. In the method that reattaches a definition to a loaded quest, `DateTime now = DateTime.Now` is never used. There the `def` temporary exists only to be assigned to `q.roundDef`, so I can assign the `FindById` result directly. A round that has since been removed from config still yields a null definition exactly as before, because the lookup itself is unchanged.

The naming problem runs past this file. `UserQuest.GenerateId` takes its date parameter as `now`, although it only formats it as "yyyyMMdd". Renaming that parameter to `date`, and returning the parsed long directly, keeps callers source-compatible as long as none of them pass it by name. That still needs a check. The same cleanup applies in the neighbouring code: the repository factory's `tKeyType` and `keySpaceContent`, the notice ticker's `_userRecordsIdx` and underscore-prefixed locals, the debug input handler's `ads` and `amInfo`, and the fixture's `userQuest3` and `userQuest4`. I will treat them as one consistent pass and not leave half the names in the old style.

The edge cases to keep in mind are the ones the comments already describe. First, a round id above 99 breaks the fixed width in `GenerateId`. Second, overlapping rounds make `FindOne` return only the first match. Third, the result count can stay above 32 after cleanup. None of these should move, and I am not fixing them here, because that would be a behaviour change with its own review.

A test should pin the date-seeded output. For a fixed date and a fixed set of round definitions, `_GenerateWinningUsers` should produce the same phones, the same definitions and the same count as it does today, including any shortening from duplicates. `GenerateId` should still give the same long for a given date and round id. `_GetTodayUserQuestList` should still build records whose `questDate` is midnight and whose begin and end times come from the "HH:mm" parts.